The renewal due date in this report is wrong for some documents. Today it is worked out from document number alone. So when two documents share a number, for example across years, products, branches or organisations, they get one shared due date. Sometimes it is another document's earliest unposted installment. Each row should show the due date for its own document only: the earliest period end among that document's installments not yet posted, and blank once they are all posted. Users rely on this column to chase renewals, so a borrowed date leads them to the wrong follow-up.

The query builds a CTE, NextDueDates, that groups unposted installments (NVL(POSTING_TAG, 'N') <> 'Y') by DOCUMENT_NO. It takes MIN(PERIOD_END_DATE) as NEXT_DUE_DATE. The main select left-joins that CTE on a.DOCUMENT_NO = nd.DOCUMENT_NO only. The comment above the query already admits the flaw: documents sharing a number across years or products share one due date. Document numbers are probably only unique within organisation, branch, main and sub product, and year. So the grouping merges installments from unrelated documents and hands the merged minimum to every one of them.

The fix is to carry ORG_ID, BRANCH_ID, MAIN_PRODUCT_CODE, SUB_PRODUCT_CODE and DOCUMENT_YEAR through the CTE's SELECT and GROUP BY. The left join then matches on all six columns. Other joins in the query already key on a.ORG_ID, so the main table clearly has ORG_ID. I still need to confirm that the installment table the CTE reads from has the same column names, and that this set of columns really is the document key. If the key is incomplete, separate documents could still share one due date through the join. The left outer join stays, so documents with every installment posted still get a blank RENEWAL_DUE_DATE. I will update the comment so it describes the per-document grouping.

Edge cases include nulls in any key column. Equality joins drop those matches, so such a row would get a blank due date. That is probably acceptable, but I should check whether these columns can be null. A test should set up two documents with the same DOCUMENT_NO but different years, or different products, each with its own unposted installment dates. It should check that each row reports its own earliest date, that a fully posted document shows blank, and that the report has no duplicate rows.